The hedgehog in Level_A_002 is built by its own one-off scene setup that differs from the hedgehog used in the other levels. It has gravity switched off, no collider on its root, and floor-check markers that are never handed to the Hedgehog component. So it does not behave like the real enemy, and fixes to one hedgehog setup never reach the other. I want Level_A_002's hedgehog, at the same spot, built the same way as every other enemy, so the hero tests exercise the enemy as it actually plays.

Today the Level_A_002 branch calls a private Hedgehog(x, y) helper. It makes a root on layer 10 with a Rigidbody2D whose gravityScale is 0, an AudioSource and a LootSpawn. Under Sprites it adds a hurtbox Body and a ColliderAttack at -1, both on EnemyAttack. It creates FloorCheck and FloorCheck2 objects but never assigns them to the component. It also fills Burst and six placeholder SoundHit clips, and registers a GoldCoin prefab with Resources. The pickup scenes carry a second, different builder, PickupHedgehog, with its own colliders, offsets and EnemyWall marks. Two hand-rolled copies of one enemy is the real problem: they have already drifted apart.

Rather than patch this helper toward the other one, I replace both with one shared path. First I call EnemyLevel() to prepare whatever the level needs for enemies. Then I call Enemy<Hedgehog, HedgehogBody>("Hedgehog", 6, 0, 0). The pickup levels use the same call with a 1.5f final argument, set Velocity on the result, and add a Fence instead of the EnemyWall pair. I keep x at 6. The old helper placed the root at y -0.5; the new call passes 0 for its third argument, and how the shared builder places the root still needs a check. I leave Velocity unset here, as before.

The old helper's GoldCoin registration and its Burst lookup go away with it. I need to confirm that EnemyLevel or Enemy covers loot and Burst, or LootSpawn may have nothing to drop. A hero test that waits after the hedgehog hits the hero, then checks the sprite is fully transparent, probably needs its wait retimed. The tests should pin down the hero's life after contact, the heart display, and the blink timing against the rebuilt hedgehog.